When a sale is saved with several line items and one of them is later deleted and the sale is saved again, the stored total must drop by that line's full amount, tax included. The worry is that the deleted line's VAT could still be counted, so the total in the sale search would disagree with the items that remain. Nothing currently pins this behaviour down. I want a regression test covering the whole round trip: create, save, delete one line, save again, and confirm that both the returned sale and its search row show the correct total.

The save flow for sales takes the sale document with its details. Each detail carries a state, such as ADDED or DELETED, and its own list of taxes. The endpoint returns the recalculated sale, and the search endpoint reads the total that was persisted. The risky spot is probably where the header total is added up. If taxes are summed from every detail's tax collection without skipping DELETED lines, the tax of a removed line survives, while the subtotal, built from live lines, does not. I still need to check how the save path handles a deleted detail's taxes. For now I am adding a test that locks the expected behaviour so any such leak fails loudly.

The test uses the existing helpers: Entorno for the currency, VAT, piece unit, item, payment form and till, plus Cliente and Alta for a business unit. It builds two identical lines, each one piece at 100 with a 16 % transfer tax of type T. After the first save the total must be 232. Then I mark the second detail DELETED on the very object returned by the save, so the ids are real ones and not 0, and save again. That total must be 116. I also run ventas/search for sucursal 1 and find the row whose id matches the sale's identity, then assert 116 there too. Checking only the save response is not enough, because the response might be recomputed in memory while the stored column is stale.

Two identical lines make the expected numbers unambiguous: 116 rather than 132, which is the subtotal of 100 plus both lines' tax. The search runs with no conditions, so I pick out the row by id with Single in case other tests leave sales behind. If the test fails, the fix belongs in the sale's total calculation, not in the test.